The button type and button color enums on Czz_Ctl_Button are moving to upper-case member names, alongside other work on the data grid's dialogs. This grid dialog's designer code still assigns the old mixed-case members to its Cancel, Delete and Add buttons, and Blue as the color for all of them. Once the enums change, the form will not compile, and the Visual Studio designer will not load it. The dialog should build and open again, and every button should keep the same type and blue styling it has today.

Today InitializeComponent sets each Czz_Ctl_Button through two properties. ButtoType takes a member of Czz_Ctl_Button.ButtonTypeList and ButtoTypeColor takes a member of Czz_Ctl_Button.ButtonTypeColor. btnCancel uses Cancel, btnDelete uses Delete and btnAdd uses Add. btnCancel, btnConfirm, btnDelete and btnAdd all use Blue. The button class is switching those enums to upper-case names, so each of these references becomes a compile error. The designer serializer would also fail on the form until the references match.

The fix is to point each assignment at the matching upper-case member: CANCEL, DELETE, ADD and BLUE. Other options are worse. Keeping the old names as aliases inside the enum would leave two spellings for every value, and designer output could pick either one. Setting the values by hand in the constructor would go against how every other property on these buttons is set. Editing the designer lines directly keeps the file in the form the designer would write itself. I am not touching the other properties on these buttons, such as BackColor, Cursor and FlatStyle. The sibling grid dialog that has btnCancel and btnSave needs the same rename, to CANCEL, SAVE and BLUE.

One exception needs care. btnConfirm keeps ButtonTypeList.Confirm, and only its color changes to BLUE. I have to check in Czz_Ctl_Button whether Confirm really keeps its mixed-case name. If it was renamed too, this line breaks. If it was not, renaming it here would break instead. I should also search the whole project for any remaining ButtonTypeList or ButtonTypeColor references that use the old spelling. Those could sit in other forms, in code-behind, or in switch statements inside the button class that pick the icon or text. Otherwise the build moves the error somewhere else rather than fixing it. Because enums compare by value, the old and new members should behave the same at runtime only if the underlying numbers are unchanged. That is worth confirming, since nothing here stores the names as strings.

The main guarantee is that the project compiles and the designer opens this form. Beyond that, a test in the WinForms test collection could open the dialog. The WhenOpen helper finds controls by name, so the test could locate btnCancel, btnDelete, btnAdd and btnConfirm. It could then assert that ButtoType and ButtoTypeColor hold the expected members, with BLUE on all four. That would pin the styling so a later enum change cannot quietly alter it.